The main chrome has no way into the monthly daily-login reward calendar, even when the server has sent one. Players cannot reach it. Two other shortcuts also misbehave. The academy and barracks shortcuts push their menus with no building context, and those menus depend on the building's info. Gear opens without saying which knight to show or that a home button belongs in its header. I want a daily-login entry point in the city view whenever a calendar exists. I want academy and barracks shortcuts to behave like tapping the building, with a clear message when the city has none. Gear should open on the first knight with a home button.

Today the chrome's top-right column stacks btnWorldBoss at TOP_BAR_HEIGHT + RES_BAR_HEIGHT + 10 and btnSales 50 pixels below it. Both are created with MakeButton, labelled from Datas, and drawn conditionally inside the same block. Nothing anywhere in this class leads to the daily login reward menu. I'll add a btnDailyLogin that follows the sales button's pattern exactly. I'll place it one more 50-pixel step down at +110, label it from "Dailylogin.Button", and have it push "DailyLoginRewardMenu" with the "trans_zoomComp" transition.

The button should only exist when there is something to show. I'll gate it on DailyLoginRewardMgr.Instance.Data having a nonzero length, wrapped in a small HasDailyLogin helper. The draw path and the hit-test method both use that helper, and the hit-test already returns true for the sales button's rect. If only the draw were gated, an invisible button would still swallow taps meant for the map underneath. If only the hit test were gated, the reverse would happen. I should check whether Data can ever be null before the manager loads. Probably it is initialised to an empty array, but that still needs a look, because a null there would throw on every frame.

For OpenAcademy and OpenBarrack, the current code pushes "AcademyBuilding" and "BarrackMenu" with whatever param arrives. Callers that come from the chrome or quests probably pass null, and those menus read building info that is then missing. The code itself hints at one fix: build a fake param in place. Building.instance() already knows how to open a real building through openStandardBuilding(typeId, slotId), and getPositionForType finds the slot. Reusing that path gives identical behaviour to a tap on the building. So I'll route both methods through priv_openBuildingOfType with type 11 for the academy and 13 for barracks.

Callers that do supply a param keep the old direct push. When there is no param and getPositionForType returns a negative slot, the city lacks the building. In that case I'll push the "Common.RequirementsNotMet" message rather than open a broken menu. The helper maps type 11 to "AcademyBuilding" and anything else to "BarrackMenu". That is fine while only these two types use it, but it is worth keeping in mind.

OpenGear currently pushes GearMenu with null. The gear menu should get an array: index 0 is the knight shown first (0 meaning the first), and index 1 is the string "home", asking the header to show the home button. A short comment will record that contract. I still need to confirm that GearMenu's OnPush reads an object[] in that shape and doesn't choke on the old null from other callers.

Tests should pin down a few things. With an empty reward calendar, the daily login button neither draws nor reports a hit. With a non-empty one it does both, and a click pushes DailyLoginRewardMenu. OpenAcademy(null) in a city without an academy shows the requirements message and pushes no menu. In a city with one, it goes through openStandardBuilding with the found slot. A non-null param still pushes the named menu directly. OpenGear still sets the "mainChromeHadShowGear" pref, and its push carries { 0, "home" }.